The identifier columns IdItem and IdGroup in this link table are declared as 64-bit database columns, while the properties that hold them are plain C# int. The declared column type should match the 32-bit property. That way schema handling and value mapping agree with the model, as in the related license tables.

Right now both IdItem and IdGroup carry Column attributes with DbDataType.INT64, and both are also PrimaryKey and NotNull. The properties themselves are typed int. That mismatch tells the data layer to treat the columns as 64-bit while the record can only hold 32-bit values. It probably shows up wherever the column type drives DDL or conversion. The sibling license tables (item change, change type, change detail) have the same INT64-on-int pattern on Id and foreign-key columns. I'm moving them all to DbDataType.Int together so the set stays consistent.

I'm changing the attribute rather than widening the properties to long. Those other tables override their Id-style members as int, so switching to long would spread through the whole model. The XML doc comments still say "BIGINT NOT NULL". Whether that text should follow needs a look. A test should pin that the column metadata for IdItem and IdGroup reports Int and that both stay in the composite primary key.